The local flag in the mesh component that records whether a boundary curve was supplied is misspelled as "hasBounddary". The typo makes the code harder to read and search. It should be spelled correctly, and the component's behaviour should stay exactly as it is.

Right now the solve logic reads the points from input 1 and a boundary curve from input 3. It stores the result of GetData for the curve in a variable named hasBounddary. That flag decides whether the block runs at all, together with hasPoints. It also decides whether the curve passed to Base.AC_Mesh is boundingCurve.Value or null. The only problem is the doubled "d", which someone searching for "boundary" would miss. A spelling fix like this can drift into stray edits, so I'm keeping it to a rename.

I'm renaming it to hasBoundary at its declaration and at both places it is used. The condition stays the same, and the null-passing for a missing input stays the same. The variable is local, so nothing outside this method can depend on its name. The other files I'm touching probably carry similar spelling fixes, and I still need to check them. No behaviour changes, so no new test is needed. The existing checks should still pass: points only, curve only, both, and neither.